The goods-sale packet handler no longer matches the shared networking contract. The protocol interface now uses different method names for building the outgoing packet and handling the server's reply. The JSON pool exposes a different accessor for a fresh empty object. The hero popup's sub-state enum value has been renamed. The two namespace imports this file relied on are also no longer in use. Until this handler follows the current names, the project won't compile and selling equipment and jewels stops working. The handler's behaviour itself should stay exactly the same.

Right now TWReqGoodsSale implements IProtocol through SetSendJSONPacket and ReceiveJSONResult. When it builds each sale entry it takes an object from JSONObjectPool.GetEmpty(). After the reply arrives it looks up the hero popup with Game.SUB_GAME_STATE.HEROMANAGE_POPUP. It also imports TWNetworkLibrary and TWDefine. The shared layer has moved on. The other packet classes, such as TWReqEquipmentMount, TWReqEquipmentUNMount, TWReqEquipmentSlotExpand and TWReqSecretStageList, are all being moved to MakePacket and DealByServerRet. They drop those two usings, and the hero popup state becomes SUBSTATE_HERO_PUB_UI. This file has to follow the same pattern or it won't build against the interface.

I'm keeping this to renames only. The body stays as it is: the two ID lists in param[0] and param[1], the goods_type values EQUIPMENT and RING, the user_goods_state stat refresh, and the popup cast to HeroPubUIPopupState. I could have added shims or kept the old names as aliases, but that would split the convention the sibling packets are adopting. The existing comment still holds that both params must be non-null lists; I'm not changing that precondition here. I'm assuming JSONObjectPool.Get() returns an empty object the way GetEmpty() did. That is probably true, but I should check it in the pool before relying on it. I also need to confirm that nothing left in this file still resolves through TWNetworkLibrary or TWDefine, TWNetResult in particular.

Callers that invoke these methods go through the interface, so they should pick up the new names once every IProtocol implementer is updated. For a test, I'd send a sale with one equipment ID and one jewel ID and check the packet has two entries with the correct goods_type and goods_id. Then I'd feed a sample reply and confirm the hero popup is still found under the renamed sub-state.